The title-screen cloud save round-trip test assumes the save starts with no unlocked relics, so it breaks once the test world runs on the real title scene and shipped data, which may already hold relics. The test should check the round trip correctly whatever relics the starting save already has.

Right now the test adds "r" to unlockedRelicList, encodes Current with BasicCloudSaveData, decodes it, and expects exactly the one-item list {"r"} back, plus the summary text "Relics 1". Both hard-coded values only hold if the save starts empty. With the tests moving to the program's own scene and shipped data, as MetaJobsTests is doing, the starting save can already contain relics, and then the exact-list check and the fixed count are wrong.

I don't want to clear the save, because then the test would no longer cover a realistic starting state. Instead I'll build the expected list from Current.unlockedRelicList itself, with "r" at the front and duplicates dropped, which is the order the decode probably yields. The summary check will then use back.unlockedRelicList.Count rather than 1. The checks on reachLevel, the emptied logDataList and the regenerated recoveryProfileId stay as they are. I still need to confirm that the decoded order really puts "r" first.